In this command class, the imported service provider property has a terse, unclear name, `Sp`. That makes OnExecute and GetActiveProject harder to read. The property should get a descriptive name that says what it holds. Behaviour, including how it is imported and used, must stay exactly the same.

The command imports a SpyServiceProvider through a private property called `Sp`. OnExecute calls it to get the OutputPaneWriter and show the pane. GetActiveProject calls it for the DTE and then reads the open solution's active projects. The two-letter name tells a reader nothing. I'm renaming it to `ServiceProvider` because that mirrors the type and is the conventional name. I'm not adding a separate field or wrapper, since MEF imports straight into the property and a plain rename keeps that intact.

The property is private, so the only references should be the two call sites in this class. I still need to check whether anything reaches it by name, for example through reflection. `ServiceProvider` could clash with an inherited member of the same name in the base command class, so I need to confirm there isn't one. This is a readability-only cleanup, like the redundant `(string)null` cast being dropped elsewhere. The checks are a build and a quick run to confirm the import still resolves, the output pane still appears, and the active project is still found when a solution is open.